The labs view model is named LabsModelView, which breaks the project's ViewModel naming convention and sits oddly in a namespace called LabsViewModel. Rename the class to LabsViewModel so the name matches what it is and where it lives, with no change in behaviour.

The PDF viewer page builds a LabsModelView with the token and order panels. It sets that object as BindingContext and passes its LoadAllBytes to DocumentViewerControl. The local variable there is ModelLabsView, which is capitalised like a type. The class name reverses the usual ViewModel suffix and reads badly next to its namespace, LabsViewModel. I am renaming the class to LabsViewModel. The alternative is to leave the name and only fix comments, but that keeps the confusion in every caller.

Both constructors need the new name: the list-screen one taking LabsMainScreen, token, type and status, and the viewer one taking token and emrPatientOrderPanels. Every use needs it too: the viewer page, the field and constructor call in LabsMainScreen, and the comment in the records main page view model. While I am on the viewer page, the local becomes camel-case viewModel. Nothing else should change. A build plus a quick check that the labs list and the PDF viewer still load is enough. XAML or reflection references to the old name still need a look.